Some source files declare the outer container `WebWidgets` as a plain static class, while other files declare it `static partial`. Nested `Kind` classes are sealed but not partial. These files also carry many unused `using` directives. The declarations need to merge cleanly across files, so nested widget types and kinds can be extended from other files. The imports should be trimmed so the files compile cleanly and are easier to read.

In this file, `WebWidgets` is declared `public static class`, but at least one other file already declares it `public static partial class`. In C#, every declaration of a type split across files must carry `partial`, so this mismatch does not compile. It also blocks splitting nested types such as `AbstractReferenceCell`, which is already partial. The fix is to add `partial` to the container here and in the sibling files. The sealed nested `Kind` classes, such as those for `EditRecordRow` and `ReferenceEmailWebBlockInstance`, get the same treatment so they can be extended elsewhere.

Merging the files into one is the alternative, but it would be huge and would defeat the per-widget layout. Along the way I am dropping imports that look unused here, such as the `Helpers`, `LogicParsers`, `ThemeModel` and `WebScreens` namespaces. I still need to confirm that nothing resolves through them, including extension methods. The check is simply that the whole project builds with every `WebWidgets` part declared partial and no missing-type or ambiguity errors.